The walkthrough script that drives the menu, level picker and Level2 prints what happens at each step, but it never checks the result. If Play stops asking for the tiger selection scene, the first run unlocks the wrong number of levels, level 2 asks for the wrong scene, or the objective's OK button fails to bring the controls back, the script still prints a line and goes on. It should stop and say what was expected at each of these points, so a regression fails the run instead of hiding in the output.

Right now the script clicks through each stage and calls Say to print Application.loadedLevelName, PlayerPrefs values and panel visibility. The only hard failures come from Until, which stops when a condition doesn't arrive in time, and from the final check on Engine.errors. The menu and picker stages have no such checks at all. Clicking Play, saving UnlockedLevels, choosing level 2 and closing the objective are all only reported. Someone would have to read the output and notice that it says the wrong scene name. That is the gap: these lines describe the outcome but never assert it.

I want a small Expect helper that takes a boolean and a description and calls the existing Stop with "expected " plus that description when the boolean is false. Until doesn't fit here, because these states should already hold right after the click or the Step(Frame), and there is nothing to wait for. Reusing Stop means any failure handling that Stop already does also covers these checks. Each Expect goes just before the matching Say, so a failure stops before the line that would have reported the wrong value.

The checks, read straight off the values the script already prints: after Click(menu.play), loadedLevelName equals "TigerSelection". After the picker's first Step, PlayerPrefs.GetInt("UnlockedLevels") equals 3. After clicking the second bright child, loadedLevelName equals "Level2". After clicking ok and stepping a frame, objective is inactive and controls is active. I'm not asserting the count of hidden lock covers, because I'm not sure how it should relate to the unlock count, and a wrong guess would make the check fail for the wrong reason. I'm also keeping the existing Say lines, since they still document the run when it passes.

I'm also tightening the comment on the 5.5 second Until(() => false, …) so it's clear the call is a deliberate wait and not a check that silently passes. Nothing else in the script has to change, since Stop and Say stay as they are. The test is the script itself. On a healthy build it should run to the end with the same output as before. If any of the four expectations breaks, it should stop with the "expected …" message naming that step.